In md_17_polys, the random picks for delay time and pitch do not match the tables they index. The delay pick uses a fixed range of eleven entries, so it ignores part of quantizedDelays if the table is longer and throws if it is shorter. The pitch pick bounds an index into quantizedPitches1 by the length of a different array, quantizedPitches. Every pick should be able to land on any entry of the table it reads, and never fall outside it.

Right now md_17_polys sets delayArray[flip].delay and dubber.delay from quantizedDelays with UnityEngine.Random.Range(0, 11). The int overload excludes the upper bound, so only indices 0 to 10 ever come up. That hard-coded count silently depends on how many entries the table holds. If it holds more, the extra delays never play. If it holds fewer, the pick overruns the table. The pitch line is worse: it indexes quantizedPitches1 but bounds the index by quantizedPitches.Length. Those two arrays may well differ in length, which means some pitches are skipped or the index goes out of range.

I'll bound each pick by the length of the very array it reads, quantizedDelays.Length and quantizedPitches1.Length. That lets the tables be edited freely in the inspector. I'm leaving the deliberate sub-ranges alone, for example Range(2, 21) for sound2 and sound8, because those choose a band on purpose. Still, 21 assumes quantizedPitches1 holds at least 21 entries, and that is worth checking. Copies of the delay mistake appear in the sibling scripts md_16, md_18, md_pa_bleep and md_14, md_16 and md_18 also repeat the pitch mistake, and md_4 hard-codes a count of five for quantizedLengths, so they need the same fix. A test should drive the objects with a fixed seed and assert that every delay and pitch chosen is a member of its table. Run often enough, it should also show the last entry of each table being reached.